When input is piped in, the consent loop can run a yes/no/learn command before the scene has drawn its first frame. The user then answers a consent panel they never saw. Each command should act only on what the previous frame actually showed.

Right now the loop dequeues a command at the top of each iteration and calls init.yesGDPR, noGDPR or learnMoreGDPR. Only after that does it call Host.Frame, read panel.activeSelf and print the screen. If the first line is already in the queue, it reaches the scene before any frame has run. The "click" then lands on a panel that has not been rendered yet, and it is not tied to what the user saw.

I'll keep one loop and just move the dequeue to after the frame, the loaded check, the screen printout and the closed-input check. That way each command answers the last frame shown. One catch: if loaded becomes true or input closes in that frame, the command is never processed, which is correct. A test should feed "yes" up front and assert that at least one frame renders the panel before consent is recorded. The other tests changing alongside this probably need a look for the same frame-order assumption.